The top entourage list in the detail view ignores its starting offset. It always shows formation entries 0, 1, 2… from the player's retinue formation list, so a list meant to begin at a later slot repeats the first retinues. Each slot should show the formation entry at the list's starting position plus its own index, so every slot matches its retinue.

Right now the loop over retinueDetailArray uses the array index i for everything. It checks retinueFormationList.Count > i, reads retinueFormationList[i].retinueID, and passes the retinue found by GetRetinue to retinueDetailArray[i].ApplyInfo. startFromID is already available to this method but never used when picking the formation entry, so any list that starts past zero shows the wrong retinues. The fix is to compute formationIndex = startFromID + i once and use it for the count check, the retinueID lookup and the GetRetinue call. The detail array itself stays indexed by i, because it is the local UI slot.

The count check must also use formationIndex. Otherwise a list near the end of the formation could index past Count. When formationIndex is beyond Count, the slot should fall through to the same non-formation branch as before. I'll update the summary to say entry i shows formation entry startFromID + i. The summary still says empty entries use unlock table entry i. I'll leave that indexing alone for now, but it probably needs a look. A test should set startFromID greater than zero and check that slot i shows formation entry startFromID + i. It should also check that slots past the end of the list don't throw.